The recharge lists' date filter no longer needs its own consistency rule, where a range ending on an earlier calendar day than it starts is rejected. Drop that check and its unit test so the user rules and their tests cover only what the app still enforces.

Today `UserRules.FilterDatesBrokenRule` compares only the calendar days of start and end. It returns "DateFilterConsistencyError" when `end.Date < start.Date` and null otherwise, so a same-day range with any times passes. `TheFilterMayNotEndBeforeItStarts` pins three cases: the day before is rejected, the same day with an earlier time is kept, and the next day is kept. Since the rule is going away, this theory has to go with it, or the test project stops compiling. Keeping the method and marking it obsolete would only leave dead code behind.

Before removing it, I still need to search for remaining callers of `FilterDatesBrokenRule`. I also need to check whether the "DateFilterConsistencyError" key is used anywhere else, such as in localization resources. The neighbouring tests, like `ChargeSettingBrokenRule` and the server-offline one, stay as they are. No new unit test replaces this one. What matters is that the rest of `UserRulesTests` still builds and passes.